Some LZW-compressed images decode incorrectly or not at all. Once the decoder's code table fills up, decoding either stops early, leaving the image truncated, or can write past the table's end. Streams that keep going on a full table without a clear code should decode completely.

In the LZW decode loop, after resolving a code, the decoder checks `firstAvailableEntry > 4096` and breaks before pushing the final pixel onto `encodedPixelsStack`. So when that check fires, the current code's last pixel is dropped and the loop stops. And when `firstAvailableEntry` equals exactly 4096 the check passes, so the decoder writes `prefix[4096]` and `suffix[4096]`. With 12-bit codes that slot is probably one past the table's end, and it still increments the counter. Encoders may legitimately keep emitting codes against a full table without sending a clear code, and this logic does not handle that.

I want to always push the pixel and only guard the table insertion with `firstAvailableEntry < 4096`, so entries stop being added while decoding continues. I prefer this to simply tightening the break condition, because breaking would still truncate valid data. The code-size growth check that follows already requires `< 4096` and stays the same. A test should decode a stream that fills all 4096 entries and then keeps emitting codes with no clear code, checking the full pixel output. It should also cover the exact boundary where the counter reaches 4096.